Shared vocabulary types (the defence category enum, the unit class enum and the unit event delegates) live inside the Unit script, so other code depends on that file. Keep them in one common place so the whole project shares one definition of each.

Right now the file that defines the abstract Unit class also declares DefenceType, UnitClass and seven delegates: UnitDieDelegate, UnitFireDelegate, UnitMoveDelegate, UnitFaceToDelegate, UnitMoveToDelegate, UnitAimToDelegate and UnitAimTargetDelegate. The new shared files now declare the unit control delegates, and probably the defence kinds, in the global namespace. Leaving the old copies here would define the same type names twice, which does not compile. So I remove them here rather than keep both. UnitType stays, because it is specific to units and carries flag values.

One signature really changes. The shared UnitDieDelegate takes only the Unit and drops the killer argument, so every handler and invocation site that passes a killer needs updating. Renaming the UnitFireDelegate parameter from fire to mode is harmless. I still need to confirm where UnitClass ends up. Its members, like DefenceType's, are numbered implicitly by position. A test or check should confirm that the relocated enums keep the same member order, so that stored numbers such as None=0 and Biological=1 still mean the same thing. It should also confirm the project builds with the new die-delegate arity.